The bag panel throws a NullReferenceException when the wear-selection event fires for an item slot that has no bag item data. Any wear-selection change can then break the handler for every slot, leaving highlights stale or the UI erroring. Slots without data should simply ignore the event, while populated slots keep their current selection and clearing behaviour.

Instance_EvtChangeBagWearItemSelectState reads bagItemData.WearPos in three conditions. The first compares it with the incoming wearpos to toggle selection. The second, in the else path, clears the highlight if the slot is a top or bottom clothing piece. The third clears it when the incoming position is top or bottom and this slot is a suit. The handler is subscribed on every item widget, so a widget whose bagItemData is null crashes on the first comparison. The itemData.itemid access inside that first branch is only reached when bagItemData is set, though I should still check that itemData cannot be null then.

I'm guarding each condition with bagItemData != null instead of returning early at the top. That keeps each branch's structure intact. It also means a null slot skips the reselect and goes down the else path, where the guarded clothing check is false. I'll need to confirm that nothing else in those paths assumes non-null data. The extra parentheses around the top/bottom OR matter so the null check covers both comparisons. A test should fire the event on a widget with null bagItemData and expect no exception. It should also confirm that populated widgets still select and clear as before.